When an SBoatManager has no wake particle object assigned, setup breaks. It throws when it reaches for the particle system, and even if it got past that, it would return early. Boat save/load and the pimpollo boat reference would then never be set up. A boat without a wake effect should still initialise fully and save, load and play normally. Starting or stopping the wake should simply do nothing.

Right now the setup code calls GetComponent<ParticleSystem>() on boat_particles and reads its emission unconditionally. With no particle object assigned, that throws before the later null check on boat_particles is ever reached. That later check is also harmful. It returns from setup before path_save and pimpollo_boat are assigned, so SaveElement, LoadElement and SetActivePimpollo would run without their values. The fix is to guard only the particle-specific work. I'll fetch b_particles and boat_particles_emission only when boat_particles is non-null, and skip only the Stop call when it's null. Setup then carries on to path_save and pimpollo_boat. Turning the early return into a narrow guard is better than moving the return later, because nothing after the particle handling depends on particles.

PlayBoatParticles and StopBoatParticles read b_particles.isPlaying directly. When there's no particle object they need to return immediately, and I'll guard on b_particles itself because that is what they dereference. ManageBoatParticles presumably goes through those two, but I should check that it doesn't touch b_particles or boat_particles_emission directly. A test should build a boat with no particle object and check three things: setup finishes without throwing, the save path is set, and save/load works. It should also check that play and stop are harmless no-ops. With a particle object assigned, the wake should still start stopped and play and stop as before.